When a node is hidden, changing its view options (such as toggling show label or show marker) makes its borehole image labels and markers reappear even though the node itself is not visible. Toggling view options on a hidden node should leave those elements hidden, the same as the normal visibility update does.

Right now ViewOptions_PropertyChanged takes label and marker visibility straight from ViewOptions.ShowLabel and ViewOptions.ShowMarker. It then applies them to each LeaderAndBoreholeImageModel in image_labels. Its own comment says updateViewedEntityVisibility also takes node visibility into account, but this handler ignores it. So any property change on the view options can switch labels and markers back on for a node that is neither explicitly nor implicitly visible. The two paths disagree, and the visible result depends on which one ran last.

The fix is to compute a node-visible flag from IsExplicitlyVisible or IsImplicitlyVisible and AND it into both flags, the same way updateViewedEntityVisibility combines them. I probably shouldn't just call updateViewedEntityVisibility from here, because it may touch more than the image labels, so I'll check that before deciding. A test should hide a node, toggle ShowLabel and ShowMarker, and confirm its image labels stay hidden. It should also confirm that a visible node still follows the options.